The measurement-system enumeration now calls its metric choice `Metric` instead of `SI`. This file, and every other place that decides between SI and US defaults, still compares against the old name. That code needs to follow the new name so the project builds again. A project set to the metric system should behave exactly as it does today:
- it gets the SI default formats,
- its base and SI units come from the metric system,
- any other system keeps falling back to the US defaults.

Nothing a user sees should change.

In this file, the project's measurement system is checked against `MeasurementSystem.SI` in several places. The check picks between `ChangeToDefaultSI` and `ChangeToDefaultUS` when the format is first set up. It does the same when the system changes and when a cloned `fromNvFormat` is converted to a target system. `GetNetworkVariableUnit` is also called with `SI` for `BaseUnits`, for `SIUnits`, and for the unit lookup that later reads `Format.ConversionInfo.MeasurementSystem`. Now that the enum member is named `Metric`, each of these references has to move to the new name.

I'm replacing the member reference only and keeping the surrounding logic as it is. The format methods stay named `ChangeToDefaultSI` and `ChangeToDefaultUS`, and the `IResourceWithUnits_SIUnits` property keeps its name. They describe the unit set, not the enum member, so renaming them would widen the change for no gain. I'm also not adding a compatibility alias for `SI`. One clear name is better than two names that mean the same thing.

The same comparison appears across the NeuronChip and ShortStack configuration classes, both resource writers, the view model's range lookup, and the default `measurementSystem` locals. All of them need the same substitution. I should search the whole solution for any remaining `MeasurementSystem.SI`. Several comments still say "SI" or "other than SI". That is fine as a description, but it's worth tidying.

The branching is unchanged: anything that is not `Metric` still takes the US path. Behaviour stays the same only if `Metric` keeps the numeric value that `SI` had. Saved projects probably persist the enum, so I need to check how it is serialized, whether by value or by name. If it is stored by name, files that contain "SI" will need a mapping.

Tests should check three things:
- A metric project gets SI default formats.
- A non-metric project gets US defaults.
- `BaseUnits` and `SIUnits` resolve to the metric unit.